Two calls in the action-preparation and push/pull code no longer compile. They pass named arguments whose names no longer match the parameters of the weapon-affecter check and of the direction-to-tile helper. The build needs to work again, with weapon selection and push/pull direction behaving as before.

In preparation, when `action.checkForWeaponAvAffecter` returns true, the caster's weapon for `action.requiredWeaponElement` replaces any passed-in item. The call passes its flag as `isItemManipulationAction: true`. In the push/pull code, `ZoneManager.getDirectionToTC` gets the bias from `getDirectionRotBiasOfPush` as `directionRotBias:`. The parameters on those helpers were probably renamed, and C# matches named arguments by name, so both calls now fail to compile.

I'll keep the arguments named and switch them to the current parameter names, `includeAlwaysAssignItemToUse` and `rotBias`. Switching to positional arguments would also compile, but it could bind to the wrong optional parameter if the order shifted, and it would lose the clarity of the named form. I still need to confirm the renamed flag means the same thing as before, meaning it still makes actions with a required weapon element count as weapon-affecting. A test should cover two cases. First, an action with a required weapon element still picks up the held weapon, and preparation stops (slot -1) when no matching weapon is held. Second, a push moves the target away and a "pull" reverses the direction, with the bias used for ties unchanged.